Creating a folder at the top level of the web disk, or opening a folder in the file list, can crash the app or throw a cross-thread exception. This happens because the breadcrumb path shown in the view is updated from a background thread. Both actions should update the breadcrumb reliably, with no exceptions, so users can create folders and navigate without the app failing.

FilePath is the breadcrumb collection bound to the view. In the folder-open handler, when the clicked HQ_WebDiskFile is a folder, the code calls FilePath.Add(file) and then rebuilds ListHQ_WebDiskFile from the folder's already-loaded Children. In the top-level branch of folder creation, the new model is inserted into ListOriginalHQ_WebDiskFile, the list is rebuilt, and FilePath is cleared and reset to the root entry "我的网盘". CreateWebDiskFolderAsycCommand runs that branch on a worker thread. An ObservableCollection bound to a WPF control raises CollectionChanged on whichever thread changes it, so changing it from a worker thread throws. The open handler probably runs off the UI thread too, so I treat it the same way.

I'm marshalling only the FilePath mutations through Application.Current.Dispatcher.Invoke at Normal priority. Invoke is synchronous, so the breadcrumb is updated before the method continues. Assigning a new ObservableCollection to ListHQ_WebDiskFile is a property replacement, not an in-place collection change, so I leave that as it is. The Clear and Add stay together in one delegate so the view never shows an empty path between them. A test should open a folder and create a root folder from a background context, then check that no exception is thrown and FilePath holds the expected entries.